The hero inventory window's grid comes up empty. It should show one cell for each item in the sorted item list, in the current sort order. When the player reverses the sort, the cells should be rebuilt in the new order so the inventory reflects what the player owns.

Right now the refresh path calls SetSortType, which presumably orders itemList. It then sets inventoryGrid.repositionNow and scrolls the panel back to the top. Nothing ever creates grid cells, so the grid has nothing to lay out. The existing _itemGridList field and the inventoryGridContentPrefab reference suggest cells were meant to be built here. I'll loop over itemList after sorting. For each item I instantiate the prefab, parent it under inventoryGrid, and reset its local scale and position so the grid's reposition places it cleanly. Each cell gets its itemData and currentIndex, and I record it in _itemGridList.

The comment above SetSortType says old entries are dropped. I still need to check that the previous cells are actually destroyed and _itemGridList cleared before rebuilding. Otherwise a reverse sort would stack duplicate cells. A test should give the player two items and open the window through the menu's inventory button. It should check the cell order by uid, send ReverseSortingType, step the loop, and check that the order flips.